The taxpayer list dialog fails when it is given the register's select. It should open normally and show the IČO/RČ and FOIČO columns from the passed-in query, because lookups from the register depend on it.

In both places where TaxpayerListDialog takes the caller's query, pdbevid is a __Usual. The current code casts it to SQLSelect by boxing it to object first, with (SQLSelect)(object)pdbevid. That boxes the __Usual wrapper itself rather than the SQLSelect inside it. So the cast to SQLSelect fails, or at least cannot yield the wrapped select, and the dialog never gets the server it should list.

The fix is to unwrap with __Usual.ToObject(pdbevid) before casting, the same way other code here gets objects out of a __Usual. This applies to both branches, which are identical. Other related code probably needs to follow this pattern too, such as EvidOkno's use of dbevidpopl. A test should open the dialog with a real SQLSelect passed as a __Usual and check that the result list fills from it. It should also cover a NIL argument, where the cast probably yields null instead of throwing.